The incident tests have drifted away from what the add-in actually promises. Some assert behaviour nobody asked for: ticking the completed date flipping the status, and an error box for a text-typed PNo. Some still carry debugging output, and one sets the same estimated time twice. The Team System test never shows that Refresh re-reads the server's project list. For a new incident, the Team System default comes out wrong because the form decides "new or existing" too late. The suite should pin down only the intended behaviour, and the Team System default should be right.

The Team System scenario is where the real gap is. Today the job opens an incident and spins on `Application.DoEvents` until `cboProjects` has more than one entry, with no time limit. It then clicks `btnRefreshProj` and strips " (localhost)" from the selected text before comparing. Because the server file never changes between the initial load and the refresh, the test can't tell a real refresh from a no-op. Stripping the suffix also hides which entry is actually selected. I want the job to append a `Zeus` project to the localhost server file just before clicking Refresh. The expected list then becomes three entries with Zeus last, and the selected text stays "Test Project (localhost)" verbatim. I'll also collect `Boxes.Single()`, which asserts that exactly one message box appears and that it reads "Team projects list is successfully refreshed." The wait loop gets a 20-second bound so a connection that never populates fails the assertion instead of hanging the run.

The selected project depends on the form. In the constructor, `SetIncidentCommonValues()` runs before the form works out whether the incident is new, i.e. neither `IsTagged` nor carrying an `IncidentID`. The Team System default follows that flag, so for a fresh mail it is read before it is set and probably comes out as the default for an existing incident. I'll compute the new-incident flag right after `InitializeIncident()`, ahead of the common values, and leave a short comment saying why the order matters. The later `If mIncident.IsTagged OrElse mIncident.IncidentID <> ""` branch keeps the same condition, so nothing else in the constructor should shift. I still need to check that nothing inside `SetIncidentCommonValues` resets the flag.

The rule tests need trimming rather than new behaviour. `StatusAndDate` currently ticks `chkCompleted` after picking "2 In Progress" and expects the status to jump to "3 Completed". That is not a rule I want to hold the form to. The test should keep only the documented direction: "6 Cancelled" ticks the date and turns OK into "&Complete", and "2 In Progress" clears it and restores "&Save". I'll rename the test after exactly that and drop the summary comment, since the name now says it.

`PNoBounds` similarly drags in a third mail whose PNo is a text property. It expects "Priority Down" to leave it at "7" and to raise a box starting with "Error Adding Field!". That is incidental behaviour of a type clash, not the 0-to-100 clamp. The test should only check that the low mail stays at 0 and the high one stays at 100. It is renamed accordingly, and the extra `Save` and toolbar call go away with it.

There are two pieces of cleanup. `ChooseFolder` returns a fifth element, the joined `Boxes`, and the test uses `Take(4)` plus a diagnostic message to ignore it. I'll return just the four values and compare the whole array. In the estimated-time reply scenario, `MakeIncident` is already called with "01:00", so picking "01:00" again before enqueuing the Yes answer is probably redundant. It is also risky, because an extra selection change could consume or trigger a prompt out of order. I'll remove it so the only change the test exercises is the move to "02:00".

Taken together, the tests should pin down four things. Refresh actually reloads the server's projects and confirms with a single message box. A new incident selects the qualified "Test Project (localhost)" entry and stores "Test Project" as `TeamProject` with the created work item's id. Status drives the completed date, not the reverse. PNo never leaves the 0 to 100 range.